Cancelled field offers still appear in the date-range query over `SahaTeklifleri`. The filter meant to skip cancelled rows spells the status differently from the value that is probably stored. Cancelled offers should be left out so the totals only reflect active offers.

The query reads `SahaTeklifleri` between `@bas` and `@bit`, both ends inclusive. It keeps a row only when `COALESCE(Durum, N'')` is not `N'İptal'`, written with the dotted capital İ. If the code that cancels an offer stores the status as plain `Iptal`, the two strings never match. Cancelled rows then slip through into `GenelToplam` and `AlinanOdeme`. Rows with a NULL `Durum` become an empty string and stay included, which is correct. I'll still check how other parts of the project write and filter `Durum` before settling on one spelling.

I'll compare against `N'Iptal'` directly rather than wrapping both sides in UPPER or LOWER. Case folding of I and İ depends on the collation, so that approach could behave differently on another server. A `NOT IN` with both spellings would hide an inconsistency instead of fixing it. Any other query or UI code that uses the dotted form needs the same correction.

A test should pin down four things. A row with `Durum = 'Iptal'` inside the range is excluded. A row with NULL `Durum` is included. An active row is included. Rows dated exactly on `@bas` or `@bit` are included.